The storage pool code is hard to read and search. A public event name carries a typo ("Connectivty"), a local list is called "foo", and the method that connects every adapter in a tier range is named as if it connected a single adapter. Tiers are passed around as bare 0, 1 and 2, and comparisons cast values that are already Int32. The code that calls into the pool has similar problems. I want these names and tier values cleaned up so intent is obvious, with no change in which adapters connect or disconnect, or in what the pool publishes.

Today `StoragePool` exposes `AdapterConnectivtyEvent` and wires it in the constructor to a private handler with the same misspelling. That handler only calls `RebuildConnectedStorageAdapters`. The rebuild builds `ConnectedAdapterQuerySet` from a list named `foo`: each connected Id becomes a string and the strings are joined with commas, so Ids 3 and 7 give "3,7" and an empty set gives an empty string. The four public entry points pass literal tiers. `DisconnectCloudAdapters` and `ConnectCloudAdapters` use 2 up to `Int32.MaxValue`, and the local pair uses 0 and 1. The connecting helper is called `ConnectAdapter`, which is misleading next to `DisconnectAdaptersByTier`, because both loop over every adapter from `GetAdapters()` and act on each one whose tier lies inclusively between the bounds.

None of this is a functional bug. The issue is naming and readability. The misspelled event is public, so anything that subscribes to it or raises it has to be renamed in the same pass, or the build breaks. I still need to search the rest of the project for every use of `AdapterConnectivtyEvent` and `ConnectAdapter`. Renaming `foo` to something descriptive and fixing the handler name are purely local changes.

For the literal tiers, I want named tier constants that can be used wherever an Int32 tier is expected. `GetTier()` returns Int32 and the helpers take Int32 bounds, so integer constants fit without changing any signature. An enum would force casts at every comparison and at the `Int32.MaxValue` upper bound, and it would bring back the noise I am removing. The constants must equal exactly 0, 1 and 2, or the cloud and local split moves, and the comment saying tiers 2 and above are cloud would become wrong. The `(Int32)minTier` casts in both helpers do nothing because the parameters are already Int32, so I drop them. The inclusive `>=` and `<=` comparisons stay exactly as they are.

Renaming `ConnectAdapter` to mirror `DisconnectAdaptersByTier` makes the pair symmetric. Because it is public, every caller elsewhere has to follow the rename. Neither helper changes its error handling: each one still returns the last status, and the early exit on a non-Success status is untouched.

The same cleanup reaches the callers. In the atom repository, `MaxTier` simply forwards `_storagePool.MaxConnectedTier`, so it should carry that name. The file system controller's check for "== 2" on it becomes a comparison against the tier-2 constant. In the sync processor, a local called `nodeCount` actually holds the max connected tier. `maxTier` and `minDumpTier` are really the lower and upper bounds for file data, so they should be named that way. The order of the arguments passed to `SyncRequest` must not change. Constructor parameters named `osPrimary` and `updateQueue` are renamed as well, and the "Comsumption" region typo is fixed. Files that start using the constants need the adapters namespace imported.

A test should show that behaviour is unchanged. Cloud connect and disconnect must touch exactly the adapters at tier 2 and above, and local must touch exactly tiers 0 and 1, with the boundaries checked on both sides. A rebuild with connected Ids 3 and 7 should still produce "3,7", and a rebuild with none connected should produce an empty string. Raising the renamed connectivity event should still trigger a rebuild. A compile-level check should confirm that no reference to the old names remains.